The error-formatting code decides which area an error comes from by testing raw hexadecimal masks against the error value, which is cast to an integer. It also checks for success by comparing with a bare zero. The meaning of each mask is only recorded in the string next to it. This makes the code hard to read and easy to get wrong when codes are added or changed. I want these checks expressed in terms of the error code type's own named values. The printed messages must stay exactly the same as they are now.

Right now the area-to-string routine takes an ErrorCode and runs ten separate tests. Each one ANDs a literal mask (0x00020000 through 0x04000000) with the error cast to int, and adds a label such as "ReadUInt32" or "CEdsContainer_ACTS" to a list when the bit is set. The caller then appends " :: " plus those labels whenever error != 0, so a zero code prints just "OK". Nothing in this logic is wrong. The problem is that the meaning of every mask lives in two places, the hex number and the string, and nothing ties either one to the enum that defines the error codes.

The ErrorCode enum probably already has domain members named EDS_ERR_DOMAIN_ReadUInt32 and so on, plus EDS_ERR_OK. No other file needs to change, so they must exist. I still need to check that each of them carries exactly the bit its literal uses, and that EDS_ERR_OK is zero. If any value differs, the output changes without any warning. I'll test each flag by ANDing the error with the enum member directly and comparing against 0. C# lets the literal 0 convert to any enum type, so no cast is needed. I'd rather do that than cast both sides to int: it keeps the code typed and drops the (int) cast, which could be a concern if the underlying type isn't int. Bitwise & on an enum compiles whether or not the enum carries a Flags attribute. I'll leave the ten if-blocks as they are rather than switching to a lookup table, because the goal is readability, not restructuring.

The edge cases are the ones the comments describe. Several bits can be set together, and 0x00060000 must still give "ReadUInt32 / ReadUInt64". Bits outside the ten areas add nothing. A nonzero code with no area bits still gets the suffix, for example "SIZE :: ". Comparing with EDS_ERR_OK instead of 0 gives the same result only if that member really is zero.

A test should check each single area bit against its label, the combined 0x00060000 case, and a zero code printing "OK" with no suffix. It should also cover a nonzero code with no area bits producing the trailing " :: ".